The import tests for 740-ANA records never check what happens when a record carries a value outside the allowed set for the EveNat column of table 740_001. We want coverage for that case. A record for BIANCHI LAURA with EveNat set to 9 should still let the run complete. The only message reported should say that 9 is not an allowed value in the combo for EveNat in 740_001. The stored row must not end up holding 9. Without this test, a regression that silently saves invalid codes would go unnoticed.

Right now the Anagrafica helper builds a 740-ANA record from the X801Anagra layout. It lets a test vary the tax code, declaration type, residence-change date and street address. It never sets EveNat, so every existing test produces records that leave that field at whatever the layout defaults to. Because of that, the import's combo validation for EveNat is never exercised. To reach it, I add an optional integer parameter defaulting to 0 and pass it through as EveNat in the anonymous object. Existing callers are untouched because they rely on the defaults. I assume 0 is harmless for those callers, but that probably depends on how the import treats it, so it is worth a look.

The new test writes a record with EveNat 9 and asserts three things. First, Run still returns true, because a bad combo value should produce a message, not abort the import. Second, a.Messaggi contains exactly one entry, with the text "Il valore 9 non e' un valore ammesso nel combo associato alla colonna EveNat della tabella 740_001". Comparing against a one-element array also pins down that no other warnings appear. Third, the 740_001 row fetched by KeyCodFis does not hold "9" in EveNat.

For the third check I filter with CodFis followed by a trailing space inside the quotes. That probably reflects the key column's padded width, and I need to confirm it matches how the existing rows are stored. I use Convert.ToString so a DBNull or numeric value compares cleanly. I assert inequality rather than an exact stored value, because what replaces the rejected code, whether blank or the default, is not something this test should fix.